The student search window has two problems. First, after paging forward, a new search can come back empty, because the window probably keeps the old page instead of starting again from the first one. Second, each line of the exported CSV ends with a stray trailing comma, which spreadsheets read as an extra empty column. A new search should always show the first matching student, and every exported line should end after its last real value. The prospect export has the same comma issue.

The existing paging test creates two students, 甲 and 乙, and clicks index_pageright_Click to reach the second page, where it checks 乙 is the only row. It never checks what happens when the user searches again from that page. I want to pin that down: while sitting on page two, searching for n + "甲" should return a grid whose first row is 甲. The Search helper presumably returns the grid it searched, which makes this a one-line assertion. If the page index carries over, the query probably skips past the single match and the row lookup fails. That is the behaviour the fix has to change, so the search resets to the first page.

In the export test, the save dialog is driven by a Timer built inline. On each tick it finds DialogForm instances, sets the private fileNameComboBox text through reflection, and clicks openSaveButton. The prospect export test needs the same driver, so I'm moving it into the Ui helpers as a method that starts the timer and returns it. The test then wraps the export click in a using block. That also fixes a weakness: today t.Dispose() only runs if the assertion passes, so a failure leaves the timer running into later tests. The using block disposes it either way.

The export itself probably appends a comma after every cell, including the last one. The test should assert that no line of the written file ends with ",". It must keep the existing checks that the quoted "姓名" header and the student name appear. For prospects, the matching test should also check that the leading tick column, 选择, stays out of the header. The fix belongs in whatever code writes the CSV lines, and it has to cover both the student and the prospect exports.